When syntax rules are merged, the cleanup that prunes empty children decides what to drop by looking at the other rule set's children as they were, not at our merged children. A child that the merge has filled can then be dropped, which loses syntax rules. Cleanup should remove only children that are still empty after merging.

After merging pOther's children into this node's m_mapChildren, the cleanup loop walks pOther.m_mapChildren. For each key it checks the child taken from pOther's own entry, pItem.Value. If that source child had no rules and no children, the key is removed from m_mapChildren. That happens even when our entry at the same index holds rules, either ones we already had or ones the recursion just filled in, so real content is thrown away. The comment describes this behaviour as if it were intended, but it is the bug.

The fix is to look up m_mapChildren[nIndex] and test that merged child for emptiness, then update the comment to match. I keep iterating over pOther's keys rather than over all of m_mapChildren, so only entries this merge touched are pruned. That probably assumes every key in pOther has an entry in m_mapChildren by now, which is worth confirming in the merge code above. Otherwise the lookup returns null and the emptiness check fails. A test should merge an empty child from pOther into an existing non-empty child at the same index and check that the child survives. A second test should check that a child which is empty on both sides is still removed.